On a PC whose regional settings use a comma as the decimal separator (German, for example), the setpoint text sent to the 320 IS Plus indicator carries fractional numbers with a comma. A gross setpoint with a value of 2.5 goes out as "VALUE=2,5", which the indicator does not read as 2.5. Band, hysteresis, preact value and preact band values have the same problem. Setpoint numbers should always be written with a decimal point, whatever the PC's culture. The copy of the current setpoint's details into the stored data should also be kept complete.

The text view builds each setpoint block by concatenating a key, "=", the property and "\r\n". For the numeric fields, meaning Value, BandValue, Hysteresis, PreactValue and PreactBand, that concatenation calls the default ToString, which follows the thread's current culture. Value is a float, and the others are probably floats too. Under de-DE the result is "2,5", not "2.5". The indicator expects a point, so on a comma-decimal PC the setpoint file is wrong, even though nothing is wrong on an English PC. The same happens in the later branch that writes VALUE for setpoints that are not conditional, where the value is a number limited by MaxTimeValue.

I considered setting the thread culture around the whole build, but that would hide the dependency and affect anything else the method calls. Instead I format each numeric field with CultureInfo.InvariantCulture at the point where it is appended. That keeps the intent visible on every line and leaves the string fields, such as Trip, Preact and Batch, untouched. PreactAdjust, PreactStability and PreactCount are still concatenated as they are. I expect they are integers or strings, where culture makes no difference to the decimal separator, but their types still need a look. If System.Globalization is not already imported in this file, it has to be added.

Separately, the method that copies the current setpoint into the stored USRINDEX slots (preact count, preact band, batch and the rest) does not carry SetpointDetails across. I am assigning m_setpointDetails from m_currentSetpoint.SetpointDetails there, so the stored state does not lag behind the details of the setpoint being edited.

The test should switch the current thread's culture to de-DE and restore it in a finally block, so other tests are not affected. It then creates an indicator document, activates setpoint 1, changes it to the Gross kind and sets Value to 2.5f. It checks that block 1 of GetTextViewData contains "VALUE=2.5\r\n". That pins down the reported case directly. Similar checks for BANDVAL with a BAND trip, and for PREVAL and PREBAND in a learn or flow preact mode, would cover the other fields, but the VALUE case is the one that must not regress.